When the main screen is hidden and shown again, as happens on a map change, the main menu loses its entries: the bottom menu list held by MenuManager ends up empty and the guild button disappears. The menu should keep its entries across repeated shows.

The test is the only thing that changes. It pins down a bug the panel code probably has: when the menu panel is shown again, it clears the list it kept from its last show. If that kept list is the same object MenuManager returns from GetMenuDataListByType, clearing it also empties the manager's own data. Then the bottom menu shows nothing, and the guild entry under MLAnchor/Window/group stays inactive. The fix belongs in the panel, which should keep a copy rather than MenuManager's list. The exact place still needs a look.

The test enters the social world and opens the main menu. It then calls ShowMainWindow(false), steps five frames and fetches the menu again, which copies the hide-and-show of a map change. It asserts that MenuManager still holds exactly one bottom entry and that the guild object is active. Checking both the manager's data and the visible button shows where the clearing happens.